The ScoreManager proxy's native calls no longer line up with the interop binding for il2cpp_runtime_invoke. That binding probably now declares its exception parameter as out. Every call in the class still passes that slot by ref, so the project likely fails to build. This covers Init, PingCheck and the constructor. The same mismatch probably runs through the other proxy classes. I want ScoreManager, and the other proxies that call this binding, to compile against the current binding again. Native exceptions must still come back as managed exceptions, as they do today.

Each method in ScoreManager follows the same steps. It declares an IntPtr exception set to IntPtr.Zero and calls il2cpp_runtime_invoke with the method info pointer, this as a non-null native pointer and an argument array. That array is null for Init and the constructor, and a one-slot stackalloc holding the Player pointer for PingCheck. The exception slot goes last, by ref. Il2CppException.RaiseExceptionIfNecessary then rethrows anything the native side reported. PingCheck does this check before it reads its boxed result.

If the binding's parameter is out, a ref argument cannot bind to it, so only the call sites need to change. I could add a local wrapper that still takes ref and forwards to the binding. That would keep the old calls untouched, but it puts a second entry point beside the real one across many classes. Passing out matches what the binding actually promises: the callee writes the slot, and the caller never hands in a value. I will keep the IntPtr.Zero initialisers. With out they are redundant, but harmless, and the code stays uniform. The order stays the same: invoke, then raise, then use any result. That matters most in PingCheck, where the result is not valid if the call threw.

The same rewrite applies in the other proxies that call this binding. These include Bullet, MainMenuButtons, LogDisplay and HvBArtyCallin, and probably more classes still need a look. The main test is that the whole project builds. Beyond that, a native method that throws should still raise a managed exception from each wrapper. A PingCheck that succeeds should still return the unboxed boolean.